The users backup page in the user-management menu has local variable names that do not match what the controls do. The button that saves the users database is called addMBtn. The button that loads it is called searchBtn. The layout that holds the time-slot save and load buttons is called errorSaveTLayout. These names look copied from other screens, and they mislead anyone reading or editing the page. Please give them names that describe their purpose. Behaviour, layout order, images, texts and command bindings must stay exactly as they are. This is a readability cleanup only.

The page builds its UI in code. A StackLayout called res holds three things: a MyButtonGray with the save icon and the text FicLangue.S_SauvegarderLaBdd plus TabSecUsersTitre, bound to SaveBddCommand; a second MyButtonGray with the load icon and S_ChargerLaBdd, bound to GererBddUserListCommand; and a progress StackLayout. A second StackLayout then holds saveBtn and loadBtn for the time-slot ("plage horaire") data. The last of these is bound to GererBddTotListCommand. Both layouts, the progress label and listviewfichier go into main.

The problem is purely the names. The save button is called addMBtn, but it adds nothing. The load button is called searchBtn, but it searches nothing. The second layout is called errorSaveTLayout, but it holds the normal save and load buttons and nothing about errors. These names probably come from copying other pages, and they mislead readers.

I will rename addMBtn to saveUsersBtn and searchBtn to loadUsersBtn. That way they read as the users-database pair and stay separate from the existing saveBtn and loadBtn of the time-slot section. I considered renaming those two as well, for symmetry. I will leave them alone to keep the scope small, since their names are already accurate. errorSaveTLayout becomes saveTLayout, which lines up with the saveBtn it holds.

Every use of each name must change together: the setPathsImage calls, the SetBinding calls, the Children.Add calls into res, and the Add of the layout into main. These are all locals inside one constructor, so nothing outside this method can refer to them. Binding paths are strings, and they stay untouched. Insertion order in res and main also stays the same, so the visual order cannot move. The same kind of cleanup is worth doing in sibling views: the policy labels in the user editor, the group cell's _god names, _contenview, _tiModel bound to _addrMac, and _conceptLabel bound to _nom. Each rename there follows the same rule: touch only local identifiers, never binding strings.

There is no behaviour to test beyond the build. A compile proves no reference was missed. A quick check of the page should confirm that the two users buttons still show the right texts and icons and fire SaveBddCommand and GererBddUserListCommand. It should also confirm that the time-slot buttons, the progress bar and the file list appear in the same order as before.